Many Module1 helpers still carry short, meaningless names like cxl, cxm, cxp, ceq, cer and cdk, even though their doc comments say what they do. Callers and tests are hard to read. Give these helpers descriptive names without changing what they do.

The convenience wrappers GetInt(key_name, def_val), GetStr(key_name, def_val, ret_buf) and AddStr(c, num, ba*) forward to cxl, cxm and cxp. Those names tell a reader nothing. The doc comments already describe them: a number after a key's '=', searched from a start position; a string copy with a default; and a node inserted into the message map. I rename each worker to match its wrapper, so GetInt, GetStr and AddStr become overloads. I keep them as overloads rather than using distinct suffixed names, because each pair does the same job and one just takes an extra start offset or a raw string.

Overload resolution needs care. GetInt and GetStr differ in arity, so forwarding with start 0 lands on the worker. For AddStr the arity matches, so StringCStr must return sbyte*. If it returned ba*, the wrapper would recurse into itself, and I'll check that. Every other caller of the old names has to move too, including Program, the crypt, file-buffer and rule tests, and probably more. A test should show that the key-only GetInt gives the same result as calling the worker with start 0.